Detaching a disk image by its path can unmount the wrong volume. If another mounted image's path starts with the same text (for example "disk2" alongside "disk"), that other volume can be taken instead. Detach must act only on the volume that belongs to the exact image path given.

The orphan cleanup and every lock detach through HdiutilDiskService.DetachAsync, which takes the image path. The current matching probably treats a mounted image as ours when its listed path starts with the requested path. So a request for ".../disk" can match ".../disk2" when that one comes first in the list. The fix is to compare the full image path exactly rather than by prefix. Trimming to a shorter or longer prefix would not help, because any sibling whose name extends the requested name would still collide.

For the test I create two real images in a temp directory, "disk2" and then "disk", with distinct volume labels. I create the longer one first, aiming to have it listed first. Then I detach "disk". Afterward only the "b" volume should be gone, and the "a" volume should still be under /Volumes. Last, I detach "disk2" to clean up. The related changes, such as names with brackets and a duplicate volume that mounts as "name 1", depend on exact matching too.